In the Day 1 bedroom, opening the camera look before any close-up has been shown breaks. The camera view should open at that point and stay visible over the close-up overlay, such as the passport view, so players can keep looking through the camera while inspecting an item.

Today, when the camera look turns on, Day1BedRoom reparents cameraLook under CloseUpManager.Instance.transform so that it stays visible while the close-up overlay is active. CloseUpManager.Instance is only set once the close-up panel has been shown, though. If the player uses the camera before opening any close-up, the reference is probably still null and the reparenting fails. The existing test never hits this, because it opens the passport without pressing Camera first. I want to parent under GamePhaseManager.Instance.closeUpObject.transform instead. It is the same panel, reachable before it has been shown. I could null-guard the manager, but then the view would not sit over the overlay, which is what the player needs.

The test should press Camera before Passport and assert that both PassportView and BedRoomLook are shown. Then it presses Camera again, closes the close-up, and checks that BedRoom is back. Because the new path covers the camera look showing over the close-up, the test name should say so.